In the blade-arm code, several local variables have names that hide what they hold. The ±1 side multiplier for each arm is called `flag`, although it is a sign rather than a boolean state. The squared distance in the blade hit test is called `cbc`. The inverse of the world matrix passed to the lighting setup is called `view`, although it is not a view matrix. These names make the mirroring, hit and lighting math hard to follow. I want them named for what they hold, matching the related files, with behaviour left exactly as it is.

In `move()` each arm computes `float flag = -i * 2 + 1`. That gives 1 for index 0 and -1 for index 1, and the value mirrors everything side-dependent. It sets the direction of the Z roll during the attack and return phases and the rest pose `(-90, 0, -90 * flag)`. It sets the X sign of `sord_col_vect` and of the blade base offset at 0.4 of the blade length. It also sets the `90 * flag` added to the spark angle `rr`. It is not a state flag, and the name invites confusion with `slash_flg`, which is a real state value in the same block. The companion arm file already calls the same quantity `sig` (there as an int), so I'll use `sig` here for consistency.

The same expression appears again inside the `kk` sweep of the hit check, where it scales `H.X` to build `sord_col_vect2`. That copy is a separate local in a nested loop, so I rename it as well. In the same check, `cbc` is `(p - Temp).LengthSquared()`. It is tested against `H.X * H.X + scale[i].Y * d_scl * 0.4f`. The comment already calls it the squared distance to the blade line, so `dist_sq` says exactly that.

In the draw code, `view` starts as the identity. It is then set to `Matrix.Invert(world)` after scale and rotation have been applied but before translation, so it is the inverse of the rotation and scale only. It goes to `set_effect_paramater_Lumber_i`, not to any view parameter. The name is misleading given that real view matrices exist in the rendering path. I'll call it `world_inverse`.

I'm choosing a pure rename and not a restructuring such as hoisting the sign into a helper or sharing it across files. I want the math to stay identical. The other files being tidied in the same pass are also only renaming (`titi`, `tttt`, `ff`, `or` and similar), so this file should match that scope. I'll keep `sig` as a float here, because it multiplies float vectors directly and changing its type would be a separate decision.

Edge cases are about scoping and text, not logic. I need to check that no other `sig`, `dist_sq` or `world_inverse` already exists in the enclosing scopes, because C# rejects a local that conflicts with one in an enclosing scope. The comparison `sig > 0` in the -90 clamp must keep its meaning: the clamp applies only to the index-0 arm. The comment that mentions `-90 * flag` needs updating so it doesn't refer to a name that no longer exists. The parameter name inside `set_effect_paramater_Lumber_i` may also say `view`. That probably lives elsewhere and still needs a look, but the call is correct either way.

Since nothing semantic changes, the main check is that the project compiles and that behaviour is identical. Both arms should still swing in mirrored directions, return to the same rest pose and register hits at the same distances. Sparks should fly to the same side, and lighting on the arm meshes should look unchanged. If there is a way to compare per-frame arm rolls and hit results against the previous build, that would pin it down. Otherwise I'd at least play through a slash on each side and a few hits.